The prediction-details view model exposes commands named LoadCommand2 and LoadCommand3. The names don't say that one loads the game statistics and charts and the other selects the home/away game list. That makes the page code-behind hard to read and easy to wire wrongly. The commands should get names that describe what they do.

Right now the view model sets LoadCommand2 to run RequestGamesStat and LoadCommand3 to run SelectGames. On the PredictionsDetails page, LoadCommand2 runs after _IdGame is set and before _IsLoadStat becomes 1. LoadCommand3 runs from the four home/away buttons after _IsHomeAway and _IsGameHomeAway are set. A reader has to trace back to the constructor to learn what each number means. I'll rename them to LoadChartsCommand and SelectGamesCommand. LoadCommand already points at GetClubGames and its name isn't numbered, so I'll leave it. I'm doing plain renames rather than adding wrapper methods or changing behaviour, because each command still wraps the same method.

TeamPageViewModel has the same numbered-name problem. Its commands become LoadHomeCommand, LoadAwayCommand and ReloadCommand, and its comments need updating too. Every caller has to change, including the PredictionsDetails button handlers and the doc comment that mentions LoadCommand3. XAML bindings to the old names probably exist and would fail silently at runtime rather than at compile time, so I need to search for them. A check should confirm that the charts load and that each button fills the game list as before.